In the cannon store screen, the first cannon's off-state texture is held in a variable named turretcollStingerGlow, yet it loads the "Cannon1OFF" asset. Every other cannon pairs its on texture with a variable ending in OFF. The misleading name suggests a glow or highlight effect that does not exist, which makes the button setup harder to read. The name should match what the texture is and follow the same convention as the other cannons, with no change in behavior.

In the screen's content loading, turretcollStinger loads "CannonStore/Cannon1ON" and turretcollStingerGlow loads "CannonStore/Cannon1OFF". The second one is then passed as the first argument to the ImageButton constructor. The other entries follow a consistent pattern: seage and seageOFF, SIbarrage and SIbarrageOFF, firewall and firewallOFF. Each builds its button as new ImageButton(xOFF, x). So "Glow" is just a wrong name for the off image. Nothing about the texture or its use is glow-related. The fix is to rename it turretcollStingerOFF, matching the siblings, rather than pick something new like turretcollStingerInactive, which would break the pattern again.

The rename touches three places, all inside this method: the declaration, the load assignment, and the ImageButton construction. Because it is a local variable, nothing outside the method can refer to it. The compiler will catch any spot I miss. The asset paths and argument order stay exactly the same, so the button should still show Cannon1OFF when unselected and Cannon1ON when selected. I'm doing similar naming cleanups elsewhere at the same time, but they are independent of this one. There's no real logic to unit test. A quick visual check that the first cannon entry in the store still switches between its off and on images the same way as before is enough.